The test suite has two fixtures that each create a MonoGame Game: one holds a bare GraphicsDevice and the other runs the real game. Each fixture creates its Game on a private thread of its own. MonoGame binds its window and GL context to the first thread that makes a Game, so when both collections run in one process, the second one breaks. Both fixtures need to work in the same test run, one after the other. A failure on the game's thread should also report its full details, not just the message.

Right now GraphicsDeviceFixture and GameFixture each start their own Thread. That thread pulls Actions from a BlockingCollection, and Run blocks on a ManualResetEventSlim until the queued action finishes. Each fixture's Dispose calls CompleteAdding and joins its thread. MonoGame ties its window and GL context to whichever thread makes the first Game. So the second fixture's Game is created on a thread MonoGame does not treat as its own. The GL context is never current there, even though parallelization is already off and the collections run one after another.

The fix is a single process-wide thread that every Game is created on and used from. I plan a static GameThread class whose static constructor starts a background consumer thread. Its Run method takes over the queue-and-wait logic, and both fixtures' Run methods delegate to it. I mark the thread IsBackground and never complete it, because no fixture owns it and it has to outlive the first collection. The fixtures therefore stop completing or joining any thread. GraphicsDeviceFixture then has nothing left to dispose and drops IDisposable. GameFixture keeps Dispose only to delete its temporary home folder. Neither Game is disposed, since disposing a Game shuts MonoGame's sound down for every later test. The GraphicsDeviceFixture version rethrew with error.Message, while GameFixture used error.ToString(). I keep ToString so the inner stack trace shows up in the failure text.

In GameFixture I also write a Settings.ini under the new home before the game starts. It sets windowed mode at 1280x720, because Xvfb has no window manager to handle full screen. A good test is to run both collections in one process, in either order, and check that the device and the real game each come up and render without GL context errors.